The image processing form has two ways of running an effect. One works on a bitmap. The other works from an image reader and writes its output into the image store. The reader path and its helpers are told apart from the bitmap path only by a trailing "2" on the field, the worker method, the completion callback, the method that shows the stored result, and their delegate types. That suffix says nothing about what is different, which makes the threading and busy logic hard to follow. I want names that say what each piece does, with no change in behaviour.

Right now the form keeps two pending-work fields. processProc is a DoProcessDelegate that maps a Bitmap to a Bitmap. processProc2 is a DoProcessDelegate2 that takes an IImageReader. The run method starts DoProcess2 on targetImageStream with EndCallback2 as the callback. DoProcess2 deliberately returns null, because its output reaches imageStore through the write factory, and EndCallback2 then calls SetResultBitmap2 to build the preview from the store. The failure path of the bitmap callback also calls SetResultBitmap2, after clearing processProc and removing the current index from imageStore, so that the error is shown. Both fields also feed the single-run guard in the run method and the IsBusy property.

The trouble is only in the naming. "2" hides the real distinction, which is reader input versus bitmap input. SetBitmap2Delegate is misleading too: it sits beside SetBitmapDelegate, which takes a Bitmap, yet SetBitmap2Delegate takes no arguments and just triggers a refresh from the store. SetResultBitmap2 is likewise not "set a bitmap, version two". It is "show whatever result the store holds". So I plan these renames. processProc2 becomes processReaderProc, with DoProcessReaderDelegate as its type. DoProcess2 becomes DoProcessReader. EndCallback2 becomes EndReaderCallback. SetResultBitmap2 becomes SetResultFromStore, and its delegate becomes SetStoredResultDelegate. DoProcessDelegate, SetBitmapDelegate and SetProgressDelegate keep their names, because they already describe themselves.

The code hints at a bigger cleanup: fold the two paths into one by always feeding the effect through a reader, or by making one callback handle both results. I am choosing not to do that here. The two paths differ in where their output goes, one returning a bitmap and the other writing to the store, and in how they fail. Merging them would change behaviour in threaded code that already has subtle ordering around WaitCreated, BeginInvoke and clearing the pending field. A rename keeps the risk near zero and makes any later consolidation easier to review.

Every use has to move together. That covers the field declaration, the null checks in the run guard and in IsBusy, the BeginInvoke call, the EndInvoke call and both places where the reader field is set back to null in the callback, plus both call sites of SetResultFromStore. One call site is in the reader callback and one is in the bitmap callback's catch block, and each has an InvokeRequired branch with a direct-call branch. The comments that mention EndCallback2, SetResultBitmap2 and processProc2 must be reworded as well, or they will point at names that no longer exist. All of these members are private, so the compiler catches any missed reference. Still, I should search the project for any string-based or reflective use of the old names, since that would not fail to compile.

There is no edge case in behaviour, because the logic itself stays identical. The only hazards are a stale comment or a partial rename that still compiles, for example if a similarly named member existed elsewhere. A full-text search for the old names after the edit covers both.

A test should pin down that behaviour is the same. While a reader-based run is pending, a second run request is ignored and IsBusy reports true. When the reader run finishes, the pending field is cleared and the preview comes from the store. When a bitmap effect throws, the form becomes usable again with no result stored for that image, and the stored-result view is refreshed.